In the test driver, a second "waitexplore" command in the same autotest script does not wait as long as it should, and its logged "explore ready after" time is wrong. Each waitexplore should start its wait from zero so that scripted runs stay reliable.

Today the waitexplore step polls. While exploration is not ready, it sets driverWait to 0.5 and adds 0.5 to driverExploreWait. Once exploration is ready, it logs "TEST DRIVER explore ready after" with the total. It never resets driverExploreWait, so a later waitexplore in the same script starts from the earlier total. Its logged time then grows with every use. If the polling loop has a cap tied to that counter, which I still need to check, a later wait could also give up early. The simplest fix is to zero the counter on the success branch, right after logging, so each waitexplore starts fresh. I could reset it where the command is first read instead, but the success branch is the one place every wait is sure to pass through.

The same change also adds static ttWatch and ttWatchStart fields for watching the Trash Talk buff the driver applies until it ends. The code that uses them lives elsewhere and still needs to be written and checked. A test should run two waitexplore commands back to back and confirm that the second log reports only its own wait.